Pressing the info button on another player's name, whether from a chat line's name menu or from the friend list, does not yet show that player's real profile. The server never sends the other account as it keeps it, so there is nothing true to display. It should show the player's characters with name, class and level, and the selected character's worn gear in its equipment slots. "Add Friend" should be offered only when the two are not already friends. Players need this to see who they are talking to before befriending them.

Today the chat test has Hero search a whispered line's name, which opens the small character menu for Rival. It checks that the menu carries Rival's name and then closes it with `_btnClose`. Nothing past that menu is exercised. Both players are also built from the same new-user script plus the chat pairing script, so Rival is whatever class a fresh user gets by default. A profile screen checked against that setup could pass even if it showed the viewer's own character or a hard-coded default instead of Rival's.

So I want Rival to differ from Hero in a way the profile must reveal. I'll build Rival through the class-creation scripts the Archer row uses, ending with the hero-naming step, then the chat pairing and the searched-side script. Hero keeps its old path. I prefer this over checking only the displayed name, because the class, level and start gear can only come out right if the server reads Rival's stored account. In the test, the menu's `_btnInfo` replaces `_btnClose`, and everything from that last press onward is cut out as the profile to inspect.

On the server, a request for another character's account needs an answer built from what is stored. It should list the account's characters and, for the one shown, its class id, level, gear score and the worn item ids. I'll have it log one line in a fixed form so the test can pin the data independently of the UI. For Rival that is class 300000002, level 1, gear score 0, wearing 102010001, 102030001, 102040001, 102020001, in the order weapon, quiver, helmet, armour. On the client, the profile opens `UIOtherPlayerCharactersInfo` with one slot per character and `UIOtherPlayerEquipInfo` for the gear. The friend button's enabled state depends on whether the viewer already has this player as a friend. The handler and the Archer scripts still need a look to confirm what already exists.

The edge cases are worth pinning. Rival has exactly one character, so there must be a single `UIOtherPlayerCharactersInfoSlotRoot/slot/_btnSlotBg`, not one per class or a padded list. Start gear fills the Weapon, SubWeapon, Helmet and Armor slots but not gloves, so `_btnSlotGloves` must hold no item; an empty slot must not be drawn with a placeholder item. The level appears twice in different formats, "Lv.1 Archer" on the slot and "Lv.1  Rival" on the equipment name plate, and both should agree. In the chat case Hero and Rival are not friends, so "Add Friend" must appear without "(disabled)". The regex ending in a line break ensures no disabled suffix follows.

The social tests cover the opposite friend state. In the existing friend scenario, the friend list's `_btnInform` on Ally should produce the server line for Ally as a level 1 Knight (class 300000001) in its start gear, with "Add Friend" disabled. Pressing `_btnPre` should then return to the friend tab. Between the two tests, the profile is pinned from both entry points, for two different classes, and for both friend states.